The reading-mode and resolution captions in the dashboard view models use enum names that no longer match their meaning. The mode captioned "Power (dBm)" is named mW, and the finest resolution is called Low. Anyone reading the code has to reverse the meaning in their head. The members should be named after what they show, and the two view models and the display formatting should agree on those names.

Right now ReadingModeViewModel maps EReadingMode.mW to "Power (dBm)" and EReadingMode.W to "Power (W)". The summary has to warn that the mW mode is captioned in dBm. ResolutionViewModel maps High to "0.1", Medium to "0.01" and Low to "0.001", and its comment explains that a higher level means fewer decimals. A related converter still switches on older names again: Abs, and Hundredths/Thousandths/Ten_Thousandths_Of_A_Decibel. So the naming is inconsistent across the code as well as misleading. I could keep the names and add more comments, but those comments are exactly the sign that the names are wrong.

I am moving to dBm and Watt for the modes and Digits2, Digits3 and Digits4 for the resolutions. I keep each caption and step paired as it is now, and I drop the comments that explained the old confusion. dB is probably not renamed. Modes that are not listed still leave Text null, as before. The converter needs the same rename: dBm keeps 3 base characters and the other modes get 4, and the decimals rise from Digits2 to Digits4. Anything else that names these members, such as settings or the device code, still needs a look. A test should check that each enum member gets the caption and step shown here, and that dBm with Digits3 formats -3.456 as "-3.46".